The payroll report contract classes expose their data-member accessors only in their internal generated form, which takes an extra flag argument. Callers cannot simply read or set values such as pay cycle, report setup or worker in the usual X++ parm style. Plain getter and setter overloads are wanted, so report controllers and data providers can use these contracts normally.

Right now this contract has the generated parmpayCycle, parmreportSetup and parmWorker methods. Each takes the value plus a boolean that marks whether the argument was omitted, and each sits beside the EditorBrowsable(Never) and OptionalParameterGeneratedMethod helpers. No overload exists for getting the value with no arguments or setting it with one, so ordinary calls either fail to compile or have to pass the flag by hand. I'm adding two thin public overloads per member. The zero-argument form forwards default(string) or default(long) with true, meaning the argument is treated as omitted and the current value is probably returned unchanged. The one-argument form forwards the value with false, so it gets assigned.

I forward to the existing method and leave the storage and attribute logic alone, so all behaviour stays in one place. Method casing matters. Here the worker accessor is parmWorker, but sibling contracts use parmworker, so each overload has to match its own class exactly. The other payroll contracts need the same overloads. Some of them, such as the show-bank-details and job-id members, probably get only the getter. A test should set each value and read it back, and should check that the no-argument call does not overwrite a value already set.